The example phone can only tap buttons, gestures, switches, toolbar items and the menu. Tests have to reach into the app's pages to do anything else. They set the tabbed page's current page directly to switch tabs, and they walk up from a label to select a grid tile. Text in a list's header or footer never appears in the rendered screen, so it cannot be found. Tapping an entry does nothing. I want the phone to switch tabs, tap a row or tile by the text it shows, focus entries, and see list headers and footers, just as a finger would.

Render already works out which tabbed page owns the visible tab bar. It checks whether the main page is a TabbedPage, or a MasterDetailPage whose Detail is a NavigationPage with a TabbedPage on top. It writes this as a pattern-matching condition and then repeats the same casts to get the page. Tap needs the same answer, so I'm moving it into a small Tabs() helper that returns the TabbedPage or null using chained as-casts. Render becomes a single `is TabbedPage tabs` test, and the two callers can't drift apart.

In Tap, a tab should only respond when its bar is actually on screen. If a page has been pushed over the tabs, a tab with a matching title should not be tapped through it. So I compare Top with Shown(tabs) and match a child by Title or AutomationId. The tests use AutomationId, such as "JobsPage", and a user at the console would type the title. I put this check after the menu button and before Find. That means a tab whose title matches some text on the page wins over that text. This seems right, because the tab bar is what shows that label most plainly. Setting CurrentPage is what a real tab press leads to.

A finger on an entry gives it the focus. Entry, Editor and SearchBar are all InputView, so one more case in the switch, calling Focus(), covers them. It returns true whether or not focus was granted, because the tap itself happened.

Tapping a row by its text can't go through Tap. Tap climbs from the found element to the nearest gesture, and a label inside a row may carry its own gesture. The tablet tests hit exactly this: a course name expands the title instead of selecting the tile. That is why they keep a private TapTile. TapRow taps the row's free space instead. It scans Controls(Top) for each ListView and SelectableItemsView, finds the first row or item whose controls show the text, and then raises the same event a real tap would. For a ListView that is NotifyRowTapped with the row's group, index and cell. For a collection it sets SelectedItem to the item's BindingContext. Rows with a negative Index are probably group headers, which aren't tappable rows, so I skip them. Collections with SelectionMode None are skipped because a tap there selects nothing. I look for a whole-text match across the screen first, then a partial one. This stops "Store" from picking an earlier row when a later row reads exactly "Store".

Controls also has to yield a ListView's header before the rows and its footer after them, at the same depth. I take them from IListViewController's HeaderElement and FooterElement. Many lists have no header, so I need to check that Controls copes with a null root and yields nothing for it. If it doesn't, I guard the call.

The tests then drop their workarounds. TabletTests loses TapTile and calls Phone.TapRow, and the jobs tests replace direct CurrentPage assignment with Tap("JobsPage"). Phone needs a TapRow wrapper that takes the main thread and settles, like Tap does, and the example program gets a "tap row" command. Tests should pin several things: that a tab switches by AutomationId, that it refuses when a page is pushed over the tabs, that TapRow selects a grid tile rather than expanding its title, that an exact match beats a partial one, and that header text shows in the render.